Client CA certificate PEM files and the rebuilt legacy CA bundle are written with a UTF-8 byte order mark at the start. Tools that read PEM may reject or misparse the leading bytes. These files should be plain UTF-8 with no BOM, so consumers read them cleanly.

Right now the service writes each CA to ca-{Id}.pem under the cacerts directory by calling File.WriteAllTextAsync with Encoding.UTF8. It writes the legacy bundle at bundlePath the same way. That encoding emits a BOM, so every file starts with three bytes before "-----BEGIN CERTIFICATE-----". PEM parsers in other software probably expect the header at offset zero and may skip or reject the first certificate. I want to pass new UTF8Encoding(false) at both write sites, so the text stays UTF-8 but gets no preamble. Dropping the encoding argument entirely would probably also give BOM-less UTF-8. Being explicit keeps the intent visible and makes the two sites match.

The bundle is built from the per-CA files. Existing files written with a BOM may still carry it into the bundle, depending on how the bundle text is read. That code still needs a look. Nothing else about the writes changes: the paths, the overwrite behaviour and the log messages stay as they are.

A test should save a CA and rebuild the bundle, then assert that the first bytes of each file are the PEM header, not EF BB BF.